In PauseButton, the press and release handlers each build a temporary material and colour just to set the button's tint, which is wordy for so simple a job. I want the tint written more tersely, with the pressed half-alpha feedback and the restored opaque look kept exactly as they are today.

Right now OnMouseDown copies renderer.material into a local, builds a Color of white at 0.5 alpha in another local, and calls SetColor on "_Color". OnMouseUp does the same with full alpha before the pause logic runs. The locals add nothing. The renderer.material accessor already hands back the instance material, so chaining SetColor on it straight away behaves the same. Color.white is (1, 1, 1, 1), so it can replace the hand-built opaque colour with no visible change. I keep the explicit new Color for the half-alpha case, since there's no built-in for it.

The pause handling after the colour reset stays as is, along with its comment about taps being ignored while paused. MainMenu and PopWindows share this same tint pattern, so I am applying the same shortening there to keep the buttons consistent. A test only needs to check that "_Color" reads half alpha after a press and opaque white after release.